The indicator classes (this signal-line indicator, the DMI/ADX ones, ARSI and others) depend on the PRIRONOR.Charting.Controls namespace only for the SI and IND enums used to index series and parameters. That ties the calculation code to the UI layer, so the indicators cannot be built or unit-tested on their own. The goal is indicators that compute correctly without referencing the controls namespace.

Right now each indicator reads its parameters through casts like (int)IND.ID_EMA and fetches its output series through casts like (Int32)SI.ID_Main and (Int32)SI.ID_Signal. Both enums come from PRIRONOR.Charting.Controls. That using directive is the only thing pulling the controls layer into these files, and I want a test project that drives the indicators through a fake IChartWindow and synthetic candles, with no UI at all. The indicator already has its own ID_ColorThick and ID_ColorThickSignal identifiers, so I will index ParamValues with the indicator's own ID_EMA and the other per-indicator IDs, and drop the IND cast. I still need to confirm those IDs exist as integer members with the same values the enum had.

For the series there is no local name. The series are handed over in declared order, so I will use the positions 0, 1 and 2 directly, and also in SeriesNotToTrace. That only holds if SI.ID_Main, ID_Signal and ID_2nd really are 0, 1 and 2. Then I drop the using and make the same change across the sibling indicators. Tests should pin down the ParamsString output, check that the main and signal series land in the right slots, and check that a signal period of 1 makes the signal equal the main line, since the EMA weight 2 / (1 + 1) is 1.